When the dog messes in a level, the mess point should jump to a random spot, but two things go wrong. If the dog enters a shitting trigger and then a pissing trigger, the next shit moves the piss point, not the shit point. The fifth placement spot for each mess is also never picked. Each kind of mess should move only its own point, and all five spots should be possible.

Right now the trigger handler stores whichever trigger was entered last in the single `_messPoint`, and the shit and piss checks both move that one object. So once the dog passes through a "ShittingTrig" and then a "PissingTrig", `_messPoint` holds the piss trigger, and a shit that still counts through `mb_shitTrig` relocates the wrong object. The fix is to remember each trigger in its own field, `_shitPoint` and `_pissPoint`, set in the matching tag branch, and have each check move its own. I keep assigning `_messPoint` as well, because it is public and other code probably reads it as "last touched trigger". Changing only its meaning would break that.

The second bug is an off-by-one. The int overload of `Random.Range` excludes its upper bound, so `Random.Range(0,4)` only returns children 0 to 3 of `mt_shitChild` and `mt_pissChild`. If both arrays hold five entries, which I should confirm where they are filled, `Random.Range(0,5)` covers them all. Changing it to `Length` would be more robust, but it would quietly change the pool if the arrays ever grow. The new fields start out null, but each check only runs when its flag is true, and the flag is set in the same branch as the field. A test should enter both triggers and then shit, and check that only the shit trigger moves. It should also check, over enough draws, that the fifth child's position gets picked.